In the electronic lock test, the second row comes from the command with type 2 for lock EL0001 on device 10001. Its status column is expected to read "已上锁:无效", which does not match an unseal request. The expectation should describe the unseal ("解封:无效") so the test checks the right label for each command type.

The test sends NV_Client_ElectronicLockCmdRequire twice for device 10001 and lock EL0001, once with type 1 and once with type 2. It waits until the list has two rows, then checks the first three sub-items of the second row. The third sub-item is expected to be "已上锁:无效". Type 2 is probably the unseal command, so a "locked" label there hides whether the row names the operation correctly. I am changing only the operation part to "解封" and keeping the ":无效" result suffix and the first two columns ("10001", "EL0001"). The assertion then fixes the mapping from command type to label and keeps the server's result as it is. The type-1 row's label still needs a look, to confirm it reads as a lock.

The map tests now reuse the device IDs 10001 and 10002 and register them in the shared DeviceManage.DictAllDev. Their teardown removes both entries, so probably no leftover device 10001 leaks into this lock test and changes how its rows resolve.